ChatElement no longer builds: its calls to the endpoint send-and-respond method and to the avatar helper use argument names (cache, respond, playerProfile) that don't match the methods' signatures. The chat gift and buff actions and the avatar should compile and behave as before.

The two SendAndRespond calls in ChatElement pass the flag and callback as `cache: true` and `respond: ...`. The avatar call passes the portal id as `playerProfile:`. Other callers disagree on these names: ClubSystem uses `request:` and `responseCallback:`, and ClubShoutboxWindow uses the same `cache`/`respond` pair. So the names probably don't match the real signatures, and that breaks the build. Renaming the parameters to suit one caller would break the others. Passing the arguments by position works with any name, so I'm doing that in ChatElement and in the other callers.

For AddAvatar, positional passing means I must also supply the two parameters between the URL and the portal id. I'm passing 0 and null. I still need to check that these equal the declared defaults, or the avatar's behavior changes. The boolean stays true and the lambdas are untouched. A test should check three things: the buff request still sends pid and clubId, the gift send still sends sendTo, clubId and id, and the callbacks still fire. It should also confirm that the portal id lands in the avatar's profile slot.